In CCalcClusterNNH, several names say nothing about what they hold. The field aef stores the output-unit distance conversion, and locals such as ismutt, m_clustermult, countIndex and loopCount are unclear or needless copies. Rename or drop them so the clustering code reads clearly. Behaviour must not change.

The field aef is set in the setup code from priPointSet.getDistConversion(nOutputUnit). The ellipse code then reads it into dConversion. I want the field's name to say that it is the output conversion factor, next to dConversionRadius, so I'm renaming it dConversionOutput. Because it is a protected member of a partial class, every reference in the other part must change at the same time. That part holds the dConversion assignment. The wider project still needs a search for other uses.

In the same partial, ismutt is the area that comes back from GetStdEllipse, so dEllipseArea fits. m_clustermult is only a local copy of m_dMultiplier with a misleading member prefix, and countIndex and loopCount are plain copies of m_nMinPoints. I'll use the originals directly. loopCount is read before m_nMinPoints is reassigned, so comparing m_nMinPoints itself keeps the same branches. Comparing nFreq against the uint field gives the same result as comparing against the uint local. A regression test should check that cluster output, areas and the minimum-points clamping stay identical.